The code that selects the first test and saves test parameters has extra noise: a throwaway local for the selected test, and explicit byte casts on LSB and MSB. Tidy these spots so they read cleanly without changing what gets selected or stored.

When ArrTest has at least one entry, the selection code casts ArrTest[0] to cTest into a local, myTest, only to read Id_Test into lcIdTestSelected before calling LoadParamTest. That local has no other use, so I can read Id_Test straight off the cast. The check on ArrTest.Count stays as it is, so an empty list still skips the load.

When the cTestParams object is built, LSB and MSB are cast to byte before being assigned. Because no other file changes, the property and parameter types stay as they are, so the assignment has to compile without the cast. That means LSB and MSB probably are already bytes, or the properties accept a wider type. I still need to check which. If the values are wider, the casts used to truncate anything over a byte and would stop doing so. A test should confirm that the stored LSB and MSB still match the values passed in, and that the first test's Id_Test is still the one loaded.